When a move comes in as a server event whose unit cannot be found, the move logic ends with no unit and dereferences it, which crashes. The logic should finish cleanly in that case instead of throwing, so that play can continue.

Today the cleanup routine that clears `_select` calls `_unit.EndUseWeapon()` when `_isJump` is set, then always calls `_unit.SetHighlightVisible(true)`. `UpdateSelectCell` calls `EndMove()` whenever `_select` is null. When a server event refers to a unit that is not found, the logic runs with `_unit` null. The cleanup then throws at the first unit call, and `EndMove` probably touches the unit too.

I put the two unit calls in the cleanup inside a null check. `SetUnitsStatsVisible`, resetting `_killedByOverwatch` and clearing `_select` still run, because they don't need the unit. In `UpdateSelectCell` I don't call `EndMove` with a null unit. I set `_isEnd` so the logic still finishes, rather than patching every unit access inside `EndMove`. The normal path with a present unit stays as it is. A test should drive a move event with an unknown unit and check that the logic reaches its end state without throwing.